Each gameplay test class (gas station, UFO fix, robot, room) keeps its own private copy of the helper that converts a component's position to screen coordinates. Two of them also carry near-identical drag routines. These helpers should be shared so the tests stay consistent and are easier to maintain.

Every test class starts with the same one-liner, a static OnScreen that calls Camera.main.WorldToScreenPoint on the component's transform position. RobotTest and RoomTest each add a drag helper on top: press, ten lerped mouse steps, release. The only difference is that RobotTest reads the target from a Func<Vector2>, so a moving target is re-read every frame, while RoomTest takes a fixed Vector2. The static World class already holds Press, Release and Tap, so OnScreen and a general drag belong there.

For the shared drag I'll take the starting point as a Vector2 and the target as a Func<Vector2>. That covers both callers. RoomTest just wraps its fixed point in a lambda, and the robot case keeps tracking a target that moves. GasStationTest and FixUFOTest drag with their own loops (10 and 15 steps, and FixUFO runs extra frames before releasing). I'll leave those loops as they are and only switch them to World.OnScreen. The existing tests should pass without any change in behaviour.